In LobbyManager, the code that builds a brainstorm entry in the lobby list keeps the spawned brainstorm card in a local variable named `newQueryAccount`. The name has nothing to do with brainstorms and misleads anyone reading the method. I want it renamed to describe what it holds, with behaviour left exactly as it is.

This method fills a BrainstormProperties from roomInfo and instantiates brainstormPrefab. It parents the new object to brainstormGrid, resets its local scale to one, and records lobbyBrainstormCode on Mobile. It then gets the BrainstormInfo component to call SetBrainstormInfo, and passes the object to searchBrainstorm.AddBrainstormToList. The local holding the instance is called newQueryAccount, which suggests an account query. That name was probably carried over from similar code elsewhere, and it hides that this is a brainstorm card. I'll rename it to brainstormObject. That keeps it distinct from the existing `brainstorm` variable, which holds the BrainstormInfo component.

The variable is local to this method, so I only need to update its uses inside the method. I still want to look through the rest of the file for other copies with the same misleading name, but I'll leave those alone in this change. Nothing about control flow, parenting, scale or the calls changes, so there is no new behaviour to test. A quick check that the lobby still fills the grid and the search list as before is enough.